The item test that checks target kinds and charge spending also clicks the enemy champion at the end and expects it to lose exactly 3 HP. That is not item behaviour, so the test can fail over unrelated combat changes. It should check only items.

Today ItemsGoOnlyOnTheirTargetKindAndOneUseSpendsOneChargeAFreshTeamTurnAllowsAnother fetches a champion with UnitAt(9, 0). After the fresh-turn item use, once it asserts the knight is back to MaxHP and BlueTeam.Items has two entries, it clicks (9, 0), waits, and asserts the champion's CurrentHP is MaxHP - 3. That click probably resolves as an attack or some other interaction with the selected unit. Either way, the fixed 3 comes from combat or selection rules, not from the item system the test name describes. If a damage value or an attack rule changes, this test breaks for a reason its name doesn't suggest.

I'll drop the click, the wait and the champion assertion, and stop declaring the champion variable, since nothing else uses it. I won't move the damage check into this test in some other form. If that number matters, it belongs in a combat test, and I still need to see whether one covers it. What the test should still pin down stays the same: Self items do nothing on enemies, one use spends one charge, a fresh team turn allows another use, the knight returns to full HP, and EngineHost.Exceptions stays empty.